In the designer, a show condition's ShowValues and HideValues can only be typed as plain strings in the property grid. Designers should be able to open the show/hide values dialog from either property. It should show which field the condition is mapped to and keep both lists in step.

Today ShowValues and HideValues on the conditional control are plain string properties with only a DefaultValue(null) attribute. The property grid falls back to a text box, with no hint of which dataset, table and field the values apply to. A show/hide editor probably already exists under the CustsomControls.Conditional namespace. That spelling looks odd, but it is what the type resolves under, so I reference it exactly as is. Writing a custom TypeConverter would not give a modal dialog. Declaring an Editor attribute with UITypeEditor as the base is the standard way to plug a dialog into the grid.

Both properties get the same editor. The editor probably reads PropertyName from the grid entry to decide which box is being edited. Because the dialog holds both lists, OK writes the other list back onto the component directly and returns the edited one. I still need to check how it behaves when no field is mapped yet. The test should map the condition to PatientDetail.PERSON.GENDER_KEY and confirm the dialog's label shows that path. It should then edit both boxes and assert that the returned ShowValues is "1,2" and that HideValues is now "{BLANK}".